The shared enums have been renamed to clearer names across the codebase. For example, bottom-plate view sides now use Outside, and the strip-brace surface alias Bottom is gone in favour of StudFace. The structure integration code still uses the old Outer and Bottom names, so it no longer compiles against the updated shared libraries. It needs to be brought in line so production plan polygons and strip-brace applied-against values come out exactly as they do today.

This integration code calls BottomPolygon(Shared.BottomPlateViewSide.Outer) in two places, both inside the IsProduction branch: once for simple members and once for sheet members feeding WoodWallAreaMemberPiece. It also sets WoodWallMetalMemberPiece.AppliedAgainst to AppliedAgainstSurface.Bottom whenever a strip brace isn't applied against Top. In the framing model enum, Bottom was only an alias for StudFace, and that alias is being dropped. The generator code elsewhere is moving to BottomPlateViewSide.Outside in the same rename, so Outer is probably gone too. The fix is a straight rename to Outside and StudFace, not a mapping layer or restored aliases. Bottom already carried the same value as StudFace, so switching to StudFace gives the same value. I'm assuming Outside is the renamed Outer and not a different side, and I still need to confirm that in the shared enum before relying on it.

The surrounding logic stays as it is. Top still maps to Top, everything else falls to StudFace, and the non-production branch keeps using the local plan polygon. Other callers of these enums in files I'm not touching here still need a look. A test should check that a production build gives the same outer bottom polygon, in suite coordinates, for simple and sheet members. It should also check that a strip brace not applied against Top ends up with StudFace.